The tutorial text object doesn't move the way the game expects. When it is pushed in from the left, it eases in with a quadratic-in curve. Instead, it should slide at a constant speed. When the tutorial manager reuses it, it is pooled by hiding, which conflicts with how the tutorial code shows and hides it. Please make "PushFromLeft" move linearly and stop the tutorial text from being pooled by hiding, so tutorial messages appear and move consistently.

The tutorial text is built through Text2DObject with an array of transitions. "CrashFromLeft" and "CrashFromTop" use QuadraticOut. "PushFromLeft" currently uses QuadraticIn over 0.4 seconds, so it starts slowly and accelerates. That doesn't match the steady push the tutorial wants. The text is also created with Text2D.PoolMethod.Hide. That probably means the pool hides the object when it is returned. The builder already calls Hide(true) on the child SpriteText right after creation, and the tutorial code probably manages visibility itself, so pool-driven hiding is likely the source of the conflict.

The minimal fix is to change PushFromLeft's easing to Linear and keep its duration, mode and zero vectors as they are. I'll also switch the pool method to Text2D.PoolMethod.None, keeping the 0.7 parameter. I'm not reworking the transition list, because index-based tweaks like animations[5] for FadeIn depend on its order. Changing the pool method may affect other Text2D code paths, so I still need to check how Text2D treats None and whether the tutorial manager expects pooled instances. A test should check that the PushFromLeft transition's first anim param has Linear easing, that the other transitions keep their easing, and that the tutorial text is created with PoolMethod.None while its SpriteText starts hidden.